Path handling for function blocks has three problems. Walking a block whose last node is an input indexes past the end of its node list. Building a path from an empty block array throws. A path prefix like "1-2" wrongly matches "1-23". These should be fixed so traversal and path matching behave correctly.

In the node walk, when the current node is an INPUT, the code moves to cmpntFB.NodeList[++j] and continues. If j is already at the final index (nodeCount - 1), that read is out of range. I want to stop cleanly there by setting node to null when no next node exists. I expect the loop condition treats null as the end, but I still need to check that. The path builder appends each fbArray entry followed by "-" and then removes the last character. With an empty array, sPath is empty and Remove(-1, 1) throws, so I only trim when the length is positive.

The prefix lookup uses a bare StartsWith(sPathPre). Because the ids are joined by "-", "1-2" also matches "1-23". The fix is to match either the exact path or a prefix followed by a "-" separator, which respects segment boundaries.

Tests should cover: a block ending in an INPUT node, an empty fbArray returning "", "1-2" not matching "1-23", and "1-2" matching both "1-2" and "1-2-3".